The filter list in the work window has no end-to-end test coverage. Someone can add, edit, reorder, delete and clear filters through the window's commands, but nothing checks that these steps really change the list, or that the confirmation prompts are honoured. A cancel on delete could still remove a filter, or an edit could fail to update the caption, and no test would catch it. I want one UI-level test that walks a work window's filters through that whole lifecycle. It should confirm the resulting list at each step, so later changes to the filter handling can't quietly break the dialog.

The work window's view model exposes a family of filter commands: CmdAddFilter, CmdEditFilter, CmdArrangeFilters, CmdFilterUp, CmdFilterDown, CmdDeleteFilters and CmdClearFilters. It also has a Filters collection and a SelectedFilters collection. Add and edit open a FilterWindow owned by the work window, while delete and clear appear to put up a DialogBox asking for confirmation. The existing FilterDialogTests cover the filter dialog on its own. I'd like a separate class, WorkDialogFilterTests, that drives the commands from the work window's side.

I'll build a work window over DiskProfilerTests.Main() as owner, the same way other tests probably do. Then I find the modal children with TestApp.WaitForDialog over work.OwnedWindows and run Dispatcher.UIThread.RunJobs after each dialog closes so the result reaches the VM. Driving the view models rather than clicking controls keeps the test steady, and it still goes through the real dialog flow. A small AddMask helper removes the repetition. It opens the add dialog, picks the Mask filter type and the requested affinity from the option lists by their GenericValue, sets the mask and presses OK.

The starting state is an edge case. A new work window may load saved or default filters, so the test first clears them and confirms the prompt. That way the later assertions on exact lists hold.

The sequence runs like this. I add an Exclude "*.tmp" and an IncludeOnly "*.doc", then check that each item's Value matches the affinity cast to int, in insertion order. Arranging should put "*.doc" before "*.tmp". I infer that it groups by affinity, so I'll assert only the mask order, which is what the user sees. With the last item selected, CmdFilterDown must not be able to execute, which checks the bounds logic. Moving it up restores the "*.tmp", "*.doc" order.

For editing, I select the first filter, open the edit dialog, check that it comes up holding "*.tmp", change it to "*.bak" and accept. I'll assert that the caption ends with "*.bak" rather than matching it exactly, since the caption likely has an affinity prefix whose wording I don't want to fix in place. I also have to clear SelectedFilters before each new selection, because the collection keeps what was added earlier.

Delete gets the most care. Cancelling the confirmation has to leave two filters. Confirming has to leave only "*.doc". Clearing with confirmation then empties the list, and I close the window with CmdCancel so nothing is saved and no state carries into later tests. No production code needs to change for this. If any step fails, that's a real defect to look into and not something to adjust the test around.